A newly constructed VectorialShapeState has a blending mode of Normal. Calling ResetBlendingMode, or loading a partial state that has no BlendingMode value, gives Screen instead. So a fresh shape and a reset shape render differently. The blending mode should have one default, Normal, in all three cases, so that resetting a shape returns it to how it was when created.

The constructor sets m_blendingMode to AdobeBlendingMode.Normal. ResetBlendingMode instead calls Properties.Reset with AdobeBlendingMode.Screen as the reset value. The comments in both places acknowledge this mismatch, and also say that a partial Load with no BlendingMode value falls back to Screen. The cause is simply the reset value passed in ResetBlendingMode. I keep Normal as the default rather than moving the constructor to Screen. Normal is the usual neutral Adobe blend and is what new shapes already get. Changing the constructor would alter the appearance of every newly created shape, while changing the reset only affects shapes that have been reset or partially loaded.

I change the value passed to Reset to Normal and rewrite both comments so they no longer describe the discrepancy. It still needs a look whether a designer default-value attribute or a ShouldSerialize method for BlendingMode compares against Screen. If one does, it would need the same fix so that Normal is treated as the default and not serialized. A test should construct a shape, set another mode, call ResetBlendingMode, and assert Normal. It should also check that a partial Load without BlendingMode yields Normal.